The cash-flow audit report code in this module no longer builds against the shared helpers. The account-book and template-group lookups now live in the audit utilities of the Public namespace, the string-split helper no longer hands back a list that can be used directly, and the calculation-mode enum members it compares against have different names. Separately, building a report marks the wrong "done" flag: an inflow build sets the outflow flag and the reverse. I want this file to compile against the current helpers and set the flag that matches the report's direction.

Today the file reaches the current account book and its template group through AccountBookUtils.Get_ZPAUDAccountBook and AccountBookUtils.Get_ZPPUBMBGroup. It uses them when resolving subject codes for a cash-flow line and when limiting CashFlowCategory rows to the book's cash-flow master. Those lookups are now reached through AuditUtils in pellavel.Module.Public, and the neighbouring report files are switching to it the same way. So I add that using and point every call here at AuditUtils, with the same arguments. The null checks on curZPAUDAccountBook and the ZPPUBXJLLMaster guard stay as they are, so a book without a cash-flow master still matches categories by direction only.

Two more compile issues sit in the formula evaluator. ZPUtilsCore.ZPStringToListsplit no longer seems to return a List<string> directly, so I call ToList() on its result. The rest of the method keeps using Count and indexing as before, so that is the smallest fix. The mode check compares BDSDTCal against EnumBDSDTCal.DueNext and NextExit. Those members now go by 年月 and 年, so I compare against those instead. I am assuming the mapping is one to one, with 年月 taking DueNext's place and 年 taking NextExit's, and that should still be checked against the enum itself. The comment still speaks of the DueNext and NextExit modes, and it will read oddly until someone updates it. The extra DevExpress.ExpressApp.Xpo using is probably needed for XPObjectSpace or a related type now used in this file. I will confirm that when it builds rather than assume it.

The real bug is at the end of the build routine. It says it "marks the report as built for its direction", yet when AudXjll.JDFX is CashFlowDirection.In it sets LCOK, and otherwise LROK. Reading LR as the inflow side and LC as the outflow side, which I believe is the intent, these are crossed. After building the inflow report the outflow one looks done, and the inflow one still looks pending. Anything that relies on these flags to decide whether a side needs building, or to allow a later step, then works on the wrong side. I swap the two assignments: In sets LROK, anything else sets LCOK. I keep the if/else shape rather than using a lookup. Only two directions exist, and every non-In value falls to the else branch, as it did before.

One thing still needs checking. Other code that reads LROK and LCOK may have quietly compensated for the swap. If something reads LCOK to mean "inflow done", fixing this spot alone would break it. Before finishing I will search for readers of both flags and make sure they agree with the corrected meaning. Stored records built before the fix also carry crossed flags. A rebuild corrects them, but they should not be trusted until then.

The account-book swap has an edge worth keeping in mind. Get_ZPPUBMBGroup is called twice in the category filter, and the code assumes it never returns null when the book exists. That assumption is unchanged, so if AuditUtils can return null for a book without a group, the filter line would throw just as it could before.

Tests should pin down three things. First, building an inflow report sets LROK and leaves LCOK as it was, and an outflow build does the reverse. Second, a formula such as a bare code, and one with a year part, parses the same after the ToList change. Third, in the 年月 and 年 modes the year is taken from param1 and any N part is ignored. A category-filter case with and without a cash-flow master on the book would also confirm the AuditUtils lookups return the same objects as before.